The game test suite defines the same wait-for-condition and no-exceptions checks in several places, and the copies have drifted apart. Their timeouts, sleeps and failure messages differ. Tests should share one version of each helper so they behave the same everywhere.

This test class has its own private AssertNoException, which joins Log.Exceptions with blank lines. A static helper class has a NoExceptions that joins them with single newlines. That helper class also holds a FramesUntil that runs frames for up to 20 seconds on a stopwatch, sleeping 2 ms per frame, and then asserts the condition. The shared test base class has yet another FramesUntil, which is frame-counted with a default of 500 frames and 10 ms sleeps and never asserts. So the same wait can time out differently, or pass silently, depending on where a test calls it from.

I am moving the stopwatch-based FramesUntil and NoExceptions into the base class as protected internal. That way the helper class can reach them too. I am deleting the duplicates, and here I am replacing AssertNoException with NoExceptions. The maxFrames parameter goes away, so any callers that pass it still need a look. Tests should show that FramesUntil fails when the condition never holds.